Two faults in the "add email to record" feature. First, after pressing OK the add runs in the background, but if the user checks a found account again while it runs, OK comes back on and the results list stays usable, so the add can be started twice. OK and the results list should stay off until the add finishes. Second, if reading the link object's fields fails once, for example on a dropped connection, the link targets stay cut down to Contact for the rest of the session. The next use should read the object again and offer Account as well.

The dialog's busy state is set in SetBusy. It sets UseWaitCursor, shows the progress bar, and disables the type combo, the attachment and chosen lists, and Remove. It then calls UpdateOkButton(busy). The results list is not part of that set. UpdateOkButton also only looks at its parameter, which defaults to false. So once OK starts the add, any handler that calls UpdateOkButton() with no argument turns OK back on if something is chosen. Checking a result in lstResults is such a path, and the list is still live. The user can uncheck and recheck an account mid-add and end up with OK enabled.

I considered passing a busy flag through every caller of UpdateOkButton, but that is easy to miss at the next call site. UseWaitCursor already is SetBusy's state. So I let UpdateOkButton also refuse while UseWaitCursor is on, with a comment saying so, and I add lstResults to the controls SetBusy disables. Close by, when the search term is too short or there is no target, the search path clears the results but leaves the progress bar and the status text from an earlier load. I hide the progress bar and clear the status there as well.

For the test, I extend the existing AddEmail helper rather than write a new dialog driver. It already works the form on a timer. Right after PerformClick on btnOk, when an account was checked, it unchecks and rechecks the first result. It then records whether OK or the results list is enabled. It returns that as a third value, okWhileBusy, and the main add test asserts it is false. The test that ignores the value just takes the extra tuple slot. When no account is searched there is nothing to recheck, so the flag stays false. That case proves nothing, and only the Northwind call is asserted on.

The second fault is in EmailLinkService.GetLinkTargets. If GetObjectFields for "EmailLink" throws, the service falls back to offering only Contact. It probably also keeps that result, so later calls never read the object again. A transient network error then costs the user Account targets until restart. The wanted behaviour is that a failed read is not remembered and the next call tries again. Where the caching lives and how it stores a failure still needs a look before I change it.

To test this against the real in-process server, I need a client that fails exactly once for one object and otherwise behaves normally. Writing a full fake IApiClient would mean stubbing every member. A RealProxy over IApiClient is smaller. It forwards each call to the session's real ApiClient by reflection. On the first GetObjectFields whose first argument is the named object, it returns a WebException saying the connection was closed, then clears the name so later calls pass through. That needs the System.Runtime.Remoting usings and the CirrusData namespace for IApiClient.

The new test signs in and builds an EmailLinkService over the wrapped client. It asserts that the first GetLinkTargets gives exactly Contact and that the second includes Account. That pins both halves: the failure degrades to Contact rather than throwing, and the failure does not stick.